Ruined festival grounds in a saved city can be rebuilt, but nothing checks that this works end to end. A player who taps the ruined Festival_Fair should be offered the rebuild at its cost (500 coins) and time (one hour). Confirming should take the coins, put a builder to work with rush progress shown over the grounds, tell anything listening for building rebuilds, and move the festival into its rebuilding state. Without a test, this could quietly break: coins not charged, a builder never taken, or listeners never told. The construction tests should cover it.

The construction tests cover only the level-2 upgrade city: a house upgraded through its core dialog and rebuilt by a builder, with rushes paid in premium currency. No test touches a rebuildable building that starts ruined. The festival city saves I can build on have already been rebuilt. So I need a test city that is the festival city with its rebuild moment cleared, leaving the grounds ruined when it loads.

I'm writing this as an InProcessGame test and not a HostRun script. I need to read BuilderManager.Instance.BuildersAvailable before and after the purchase, and to subscribe to RebuildableBuilding.BuildingRebuilt and record the building name, first cost and time it reports. That event is static, so a subscription left behind would leak into every later game in the same test process. I'll subscribe in a try and remove the handler in a finally. I also let the city settle with a wait and take a screen before tapping Festival_Fair, as the other in-process tests seem to do before they interact.

The test should pin down several things. First, the offer: the CityUnlockPreReqDialog shows TimerLabel "1h" and CostAmount "500". Then, after tapping PurchaseButton, the HUD coins drop by exactly 500 and a Pick_RushableProgress sits over Festival_Fair. The available builders go down by one, and the event fires exactly once with "Festival_Fair 500 Coins 3600". Last, the FestivalBuilding's festival state reads SimCity.FestivalState.Rebuilding. Checking that the event fired exactly once catches a double announcement, and checking the seconds catches a mismatch between the label and the real build time. I'll also add a line to the file's header comment saying that ruined festival grounds are rebuilt for their cost.